The test helpers find operations by walking the feature tree themselves, so any operation that is not attached under a feature is never seen. Tests that look up or list operations should see every operation the document holds, so they check the real state of the part.

Today `AllOperations` and `PostWord` both go through `Doc.FeatureList.SelectMany(Operations)`. The private `Operations` helper walks each feature's `OperationList` and then recurses into the nested `FeatureList`. That only reaches operations hanging off a feature somewhere in the tree. Anything the document holds in another way is missed, so `Single(op => op.Name == operation)` throws when it should not. The walk is also written out twice.

The document already has an `Operations` collection, and I use it directly: `Doc.Operations.Cast<Operation>()`. The `Cast` is needed because that collection is probably untyped. I route `PostWord` through `AllOperations` so there is a single lookup path, and I drop the recursive helper. One thing to watch is that this collection's order may differ from the old depth-first order, and tests that depend on ordering should be checked. A test should pin down that an operation not owned by any feature is returned by `AllOperations` and that `PostWord` can find it by name.